The shared exceptions namespace is moving from the Sre naming to Sylelia naming, and this K-Line additional-parameter file still imports the old namespace and throws the old communication exception type. Bring it in line so it builds against the renamed exception library and behaves as before.

Right now this file imports Fenmerex.WP.Common.XCut.SreExceptions. When the tacho type doesn't match, it throws SreCommunicationException with the message "Tacho type incorrect", the code EnumErrorCode.E_52_RUNTIME, and an SreAppExtendedExceptionInfo whose SupportingData is "TachoType = " plus tachoId. The exception namespace is being renamed to SyleliaExceptions, with matching type names. So this file has to switch its using directive and the two type names. Sibling K-Line parameter classes and the programmer data provider need the same switch. I'm only changing names here. The message, the error code and the supporting-data text all stay as they are. Keeping aliases to the old names would only put off the cleanup.

Other code probably still refers to the Sre types, including catch blocks like the SreCommunicationException handler in the data provider. The whole solution needs a search for any leftover Sre references. A test should pass an unsupported tacho id and check that the thrown type is SyleliaCommunicationException, with error code E_52_RUNTIME and SupportingData "TachoType = " followed by the id.